Food left lying untouched at a station's counter is not handled when the player steps to a neighbouring station. It should be parked on a temporary tray plate, keeping a record of the station and the spot it came from, and it should reappear in that spot when the player comes back. This has to hold for the main stations the player moves between with the arrows, such as the door, food preparation, fridge and plating/serving. Without it, food goes missing or stays stranded when the player moves around the restaurant.

The navigation job tests already cover J5. There, food dropped on a tool zooms into the tool's station, and food left on the counter is parked on the tray and comes back by the back button. Plain arrow navigation between main stations has no matching rule yet. The main stations built by the scene builders (door, prep, fridge, plating) don't say whether food should travel with the player. So I am turning on moveFoodBetweenStations for each of them in the builders, and the parking logic hangs off that setting. I set it per station rather than globally because some stations, like tool sub-stations, zoom in and have their own rules.

Only food the player hasn't touched since the last zoom gets parked; by the game's rule, touched food stays where it is. The easiest untouched food to get is a piece tapped out of the tray. With no contact physics the food keeps falling. That means the test can't expect the same position after waiting. It should expect the parked position taken at departure, and the piece should reappear at that position on return.

The new J4 test loads the restaurant after the tutorial and brings one piece to the counter. It taps the piece out of its tray plate, waits 60 frames, and checks it is the only scene food, recording its x position. Then it presses the right arrow and checks four things: it has reached PlatePresentation, sceneFoods is empty, originalStation is FoodPreparation, and the plate type is Temporal. It also checks that originalStationPosition.x matches the recorded x to 3 decimals. Then it waits and presses the left arrow. On arrival back at FoodPreparation, the same food object should be the only scene food, within 0.01 of the parked position.